In the mesh editor, the combo box next to the "Material" label is called `textureBox`, even though it holds and edits the mesh's material name and is filled from the material lists. A few other names are also misleading: the toolbar cancel button is misspelled as `cancleToolBtn`, and the material flag list's ItemCheck event uses a handler named for mesh flags. These names confuse anyone reading the code or writing UI tests that look up controls by name. The controls should be named for what they hold, and the tests should refer to them by those names.

Right now the mesh page builds a ComboBox labelled "Material", stores it in the field `textureBox`, and registers it under the control name "textureBox". The selection code writes `m->material` into it. The save path reads it back with `m->material.assign`. The resource refresh fills it with `fillCombo(this.textureBox, currentMaterials, modMaterials)`. So every use of the control concerns materials, and the name simply doesn't match. Textures are handled separately by `matDiffuse`, so the current name hints at a link to textures that doesn't exist.

I'll rename the field, and also the control name string passed to `place`, to `materialBox`. The string matters because the UI tests look controls up by name through `Ui.Text` and `Ui.Get<ComboBox>`. If I renamed only the field, the tests would still find "textureBox". A half-rename like that would keep the confusion alive. So the field declaration, the `place` call, the three uses in the select, save and refill code, and every test reference all have to change together. I also need to grep for any other "textureBox" string or use before finishing. While I'm in here, I'll fix the `cancleToolBtn` spelling to `cancelToolBtn` and find all its uses. I'll also point `matFlagList.ItemCheck` at a handler named `matFlagsListClick`. That means a handler with that name must exist with the right behaviour, and I still need to check what `meshFlagsListClick` does today and whether anything else subscribes to it.

Behaviour shouldn't change, so the existing tests only need the new name. They should keep pinning down that the material box shows "mat_b" on selection, that editing it to "mat_a" survives a save, and that its items list current materials before module ones.